Evaluating an OCL expression such as "1 div 0" through a reflected operation currently fails with a bare .NET DivideByZeroException. That loses the OCL error position, and any other rethrown exception loses its stack trace. Division by zero should raise a proper OCL runtime error carrying the expression position.

Right now, when the reflected method invocation throws, I catch the TargetInvocationException and do "throw e.InnerException". This unwraps the exception but resets its stack trace. For division by zero it also hands the caller a raw DivideByZeroException with no link to the OCL source. Callers like the action service expect an EBoldOclRunTimeError so they can report it and roll back. A test should evaluate "1 div 0" and check that the error message is borteDivisionByZero, that the position is 2, and that the undo log shows a rollback.

My fix is an exception filter on DivideByZeroException inner exceptions. It throws EBoldOclRunTimeError with the borteDivisionByZero resource string and Params.pos. All other inner exceptions still propagate unwrapped, but through ExceptionDispatchInfo.Capture(...).Throw() so the original trace survives. The trailing "throw;" is never reached at runtime; it only tells the compiler that this path ends.